The Game script is hard to follow because several names are wrong or meaningless. The check-in flag is misspelled, the field holding the last check-in timestamp is called `TimeTime`, a coroutine parameter is called `asdf`, the locker-opening coroutines call the door they rotate "TheLocker", and an integer checksum is named as though it were a string. The menu helpers used everywhere are truncated to `Sho` and `Hid`. I want clear, correctly spelled names throughout, with no change in game behaviour, so the check-in timer and menu code are easier to read and maintain.

The Game class keeps two pieces of check-in state. `IsCheckinIn` is set when the check-in request is sent and cleared in `CheckIn` and `MultipleCheckIn`. `RunCounter` reads it to choose between the "Tap to check in" and "Verifying..." labels. `TimeTime` stores the `Time.time` value at the moment of the last check-in. `RunCounter` uses it to work out `StartTime`, `AddCurrency` shifts it by whole hours, and `OnApplicationPause` and the bonus-hours path use it to recompute `SecondsElapsed`. The logic holds up. The names are the problem: one is misspelled, and the other says nothing about what it stores. I'm renaming them to `IsCheckingIn` and `CheckInTime`. Every read and write changes together, so the countdown arithmetic stays exactly the same.

The menu helpers are defined in Menus as `Sho` and `Hid`. I'm renaming them to `Show` and `Hide` with the same bodies. `Show` still calls `SetActive(true)` on the group. `Hide` still treats "ALL" as every group and otherwise deactivates the one named. Most call sites are in Game: the main-menu buttons, game start, game over, the share flow, the store, the popups, match selection and achievements. Menus also calls its own helpers from `RestartMenus`, `Fade`, the touch handler, `ShowPopup` and `PopupShare`, so those change in the same step. I considered keeping the old names as thin wrappers for a transition period. It isn't worth it: the methods are only called from project code, and a clean rename makes the compiler report any caller I miss.

Several smaller names are also fixed. `DestroyShatterPieces` takes a transform it deactivates after two seconds, so `Piece` describes it better than `asdf`. `OpenLockerLeft` and `OpenLockerRight` lerp a transform's local Y rotation toward 90 or -90 degrees. That transform is the door, so the parameter becomes `TheDoor`. In the points routine, the value built from `Points` and the two random extras is cast to `int`, so calling it `ChecksumString` is wrong and it becomes `Checksum`. That local isn't used after it's assigned. I'm only fixing its name here and leaving the surrounding logic as it is.

There are a few risks to check. `Sho` and `Hid` are `public virtual`, so any subclass overriding them, and any other script calling them, must be updated. I still need to search the whole project, not just these two classes, including anything that might invoke them by string through `SendMessage` or `Invoke`. The renamed coroutines are parameters and locals, not method names, so string-based `StartCoroutine` calls such as the one for "SimMatch" aren't affected. The renamed fields are private, and Unity doesn't serialize plain private fields unless they're marked for it, so scene or prefab data shouldn't be lost. I'll still confirm neither field carries a serialization attribute.

I'm deliberately not touching persisted keys. "LastCheckIn" and "GoldenRevolver" are read through Saver, and changing those strings would orphan existing players' saved data. The server endpoints and query parameters also stay exactly as they are.

Verification is mostly behavioural equivalence. The project should compile with no remaining references to the old identifiers. Manually, or in a play-mode test, I should confirm these still work: the day countdown reaches zero and blinks "Tap to check in", it shows the verifying text while a request is pending, and it resets after a successful check-in. Resuming from pause should recompute elapsed time correctly. Every menu group opened by main-menu buttons, game start and game over should still appear, and "ALL" should still hide everything. Locker doors should still swing to their open angles.